Turning off a UPC-A or UPC-E add-on switch (the 2-digit or 5-digit add-on) on the UPC codes page crashes on device models that do not offer the "must have an add-on" option. The handler expects that option's switch to always be loaded, and on those models it is not. The result is a null reference, and the change is never recorded. Turning an add-on off should work on every model and should always be recorded as a setting change. It should also still clear the required-add-on switch on models that have one.

Today TS_CheckedUPAAD2, the matching UPA AD5 handler, TS_CheckedUPEAD2 and its AD5 sibling all do the same thing when the switch goes off. They set MHUPAAD5.Checked or MHUPEAD5.Checked to false, and only then call AddOrDeleteCommandItem. The comments even say MHUPAAD5 "must be loaded here" and MHUPEAD5 "must be non-null". That assumption fails for models whose option set has no such switch, so those properties stay null. The dereference then throws before the command item is built, and the user's change is lost.

The fix is to clear the MH switch only when it exists, and then record the command either way. Skipping the whole handler when the MH switch is null would be wrong, because the add-on setting itself is still valid on those models. I also considered always creating a placeholder MH toggle, but that could make an option show up that the model doesn't support. A plain null guard is the smallest correct change. I'll reword the comments so they no longer claim the switch is always present. When the switch is checked on, behaviour stays the same, since the MH switch is only touched on the off path. The EAN page has the same pattern for MHE13AD5 and MHEA8AD5 and needs the same guard. The communications and device-settings pages get similar null checks elsewhere.

The test should resolve each page from the service provider and set the add-on property to an unchecked toggle, leaving the MH switch unset. It then executes the TS_Checked…Command and asserts that exactly one command item is recorded, named "_" plus the setting and with value "False". This covers all four UPC handlers and the four EAN ones.